When a player is hit by a bullet, grenade, melee attack or bike, the game decides whether a ragdoll may be triggered by checking whether the local player is frozen in an animation. It does not check the player who was actually hit. A frozen player can therefore get ragdolled, and a non-frozen player can be wrongly spared, depending on the local player's state. Each hit should respect the frozen state of the player it lands on, so ragdoll behaviour is consistent for every player in a networked game.

All four hit handlers in PlayerReactions (hitByBullet, hitByGrenade, hitByMelee, hitByBike) share one gate: `!PlayerMovement.current.frozenInAnim && !godMode`. If the gate passes, they call the matching sync.Set…RagdollPlayer method and set ragdollSet to true. The comment on hitByBullet even says it reads the local player's frozen state through the static rather than this instance's movement. That is the bug. PlayerMovement.current probably points to whichever player is local. When a hit is processed on a remote player's PlayerReactions, the frozen check looks at the wrong player. godMode is already read per instance, so the frozen flag is the only part of the gate that doesn't follow the player who was hit.

The fix is to read frozenInAnim from this instance's `movement` field, which the class already holds. The sync calls and the ragdollSet assignment stay exactly as they are. I'll rewrite the hitByBullet comment so it describes the per-instance check. I'm not adding another static lookup or a helper; a direct field read matches how godMode is already handled. Before I trust this, I still need to confirm that `movement` is assigned on every player instance, remote ones included. Otherwise these handlers would throw a null reference on non-local players.

A test should cover two players with different frozen states. A hit on the frozen one should trigger no sync call and leave ragdollSet unchanged. A hit on the unfrozen one should ragdoll it no matter what the local player's frozenInAnim is. I'd also check that godMode still blocks all four hit types.